The tests in RewardMoreJobTests carry names that begin with internal job numbers such as Job61_, Job62_, Job67_ and Job68_. Those numbers tell a reader nothing about the behaviour under test. They also tie the test names to a work-tracking scheme that outsiders cannot follow. Two tests share the Job67_ prefix, so the number does not even tell them apart. The tests should be named only for the behaviour they check, so that test output and failures can be read without any outside reference.

Each test method in this class is named with a job-number prefix followed by a sentence describing the behaviour, for example Job61_TheActivityPageButtonsOpenTheirJobs or Job68_AChannelsAgentStartsItsSdkAndNoOneSignsInSoTheLoginServerIsNotAsked. The behaviour sentence already says everything a reader needs. The prefix adds nothing, and it makes runner output harder to scan. Two methods share Job67_, which shows the number is not a real identifier. I will drop the prefix and keep the descriptive part.

One name needs more than trimming. Job61's sentence says the activity page buttons "open their jobs", and that wording leans on the same job vocabulary I am removing. Those buttons open features of the game, so I will call it TheActivityPageButtonsOpenTheirFeatures. The others keep their wording exactly. I am not touching test bodies, attributes or the InlineData rows on the channel test. The renamed method still takes the channel and agentLog parameters.

The new names do not collide within this class, because the two former Job67_ methods describe different behaviours. Other test classes probably use the same JobNN_ convention, but I will rename only the tests in this class. Anything that filters tests by name should be checked, such as CI filters or documentation that mentions a JobNN test, since a filter on the old name would silently match nothing. No new test is needed. The check is that the suite still discovers and runs the same number of tests, with the theory producing one case per InlineData row.